The method-declaration reductions in the Galaxy Editor 2 parser hold their parameter lists in pairs of locals named typePrmsZ1 through typePrmsZ27. Each pair has one fresh list and one list popped from the stack, and the names don't say which is which. Because the numbering keeps rising from reduction to reduction, every copy of the pattern looks different, and a mixed-up pair is easy to miss. Renaming these locals so the fresh list and the popped list are obvious would make the reductions easier to read, compare and check. Parsing behaviour must stay exactly as it is.

Each reduction that builds an AMethodDecl pops its pieces off the parser stack and casts element 0 of each popped list to the expected node type. For the parameters it first creates an empty TypedList, then casts paramsList[0] to a TypedList. When that popped list is non-null, it copies its contents into the fresh one with AddAll. The fresh list goes to the AMethodDecl constructor as the parameters argument, just before the block. The comments already explain this. The declaration gets a list of its own, and a null parameter slot leaves an empty but non-null list.

The trouble is only in the names. The fresh list is typePrmsZ2, Z4, Z6 and so on, and the popped list is Z1, Z5, Z7 and so on. Nothing in "Z1" versus "Z2" says which list is the source and which one gets handed to the constructor. The counter also runs on across methods, so reductions that are structurally identical look different. If a reader checks that the constructor gets the fresh list and not the popped one, they have to trace each pair by hand. That is the kind of slip that would go unnoticed during review.

I'll give every reduction the same two names. The fresh list becomes parameters and the popped list becomes parametersSource. Each method declares its own locals, so reusing the names across reductions is fine. Within one method, parameters and parametersSource are distinct and don't clash with visibility_mod, type, name or block. I thought about folding the copy into a shared helper, since the null-check-and-AddAll pattern appears in every reduction. But that changes structure in code that follows a strict generated pattern, and it widens a change that only needs to be a rename. Dropping the fresh list and passing the popped list straight through would go against the comment saying the declaration gets its own list. So it's a rename only.

Behaviour has to stay the same, and a few spots need care. The null guard must still test the popped list, now parametersSource, before AddAll. The constructor must still receive parameters, not parametersSource, in the same position in every reduction. The void-returning reductions wrap the void token in an AVoidType, and nothing about that changes. The argument patterns of nulls for trigger, static, native, inline and the unnamed slot stay exactly as they are per reduction. The pop order, the casts and the order in which locals are assigned also stay as they are.

Nothing outside these reduction methods uses these locals, so no other file needs to change. The existing comments already talk in terms of "parameters" and "the fresh list", and they read more naturally with the new names. I'll leave them as they are. I should still check whether other reduction groups in this file use the same typePrmsZ scheme for other lists. If they do, they can be handled on their own later rather than mixed into this pass.

A test should confirm the rename changed nothing. It should parse method declarations that cover each modifier combination: with and without trigger, static, native and inline, and with both void and non-void return types. For each one, the resulting AMethodDecl should carry the declared parameters in order. A declaration with no parameters should give an empty, non-null parameter list. The parameter list on the node should also not be the same object as the list that came off the stack. Compiling a larger existing script before and after the change and comparing the output would back this up.